Two places in this model-module form still read the map-selection IDs by calling GetSelectionIDList as an extension method on the feature layer. That calling form no longer fits how the asset-module layer helpers are exposed, so the form may not build. Selection-only filtering must keep working, both when counting selected pipes and when filling the parameter combo.

Today both call sites guard on a non-null pFeatureLayer and a non-empty sIDField. They then await pFeatureLayer.GetSelectionIDList(sIDField) to get the list of selected IDs used as pSelectionFilter. The helpers in the asset module are being gathered into the static LayerWrapper class. Nearby code already calls LayerWrapper.GetGISFieldArray, GetLayerList and GetTableList. So the lookup probably belongs on that class as a plain static call taking the layer and the field. I'll switch both call sites to LayerWrapper.GetSelectionIDList(pFeatureLayer, sIDField). I won't add a local wrapper or keep the extension form. The arguments, the await, and the null and empty guards stay exactly as they are.

I still need to check that LayerWrapper really has a GetSelectionIDList with that signature returning a list of strings. Any other form that uses the extension form must be changed the same way. A test should confirm that with a selection present the filter holds the selected IDs, and with no selection the nearby count stays 0 as its comment says.